Clamping and rounding across the codebase go through a helper class whose name tells a reader nothing, oUF.KU1 with methods like d2cx and r2c9. That makes call sites hard to read and review. The wanted outcome is that they use a clearly named math utility with readable method names, and that behaviour does not change.

In this adorner, the Value setter clamps its input to 0..1 with oUF.KU1.d2cx before storing it. ThumbLocation clamps Value again with the same call before multiplying by ScrollRange. The name d2cx says nothing about clamping, so the only clue is the comments. Other files use the same class: r2c9 for integer clamps, h2c7 and g2cG for closeness checks, T2cE for rounding and E2cl for floor. I'm moving all of these call sites onto MathUtilities.MathExtensions (Clamp, IsClose, IsZero, Round, Floor) rather than wrapping the old names locally. The goal is a single readable API used everywhere.

Here I use the fully qualified global:: form, so no using directive is needed. Clamp must keep the same bounds, 0.0 and 1.0. The setter compares previous against the unclamped input, and that stays as it is. A test should check that out-of-range values store 0 or 1 and that ThumbLocation stays within the track. Any file still importing oUF probably needs a look.